Some local names and literals in the Leanback playback screen are unclear and make the code harder to follow. The progress timer interval is written as 10e3, a floating-point exponent form, with a comment that has to explain it. The bundle handed to the rating dialog is named with a single letter. Both should read plainly so maintainers can see the intent at a glance. Behaviour must stay exactly the same: progress is still reported every 10 seconds, and the rating dialog opens with the same arguments.

At construction the playback activity creates m_progressTimer with an interval of 10e3. That is a double literal meaning 10000 milliseconds, which the comment has to spell out. Writing 10000 directly gives the same value, because the constructor argument is a millisecond count either way. The comment then only needs to say "every 10 s" without explaining the notation. I'm keeping the comment because it still says why the timer exists: to report viewing progress while playback runs.

When there is no next video, the code builds a Bundle in a local named b. It puts in the rating item id, the title, the kids-mode flag, and the assembly-qualified name of RatingFragment as the first page of the FragmentFlipperDialog. Renaming b to args matches its role as the dialog's Arguments. It is purely local, so nothing outside the method is affected. The keys, the values, the call to Show with SupportFragmentManager and c_ratingFragmentTag all stay as they are.

This fits a wider naming cleanup across the Leanback views. Elsewhere a dispatcher local called activity becomes viewDispatcher. An ImageLoader held in ioc becomes imageLoader. A HeaderItem in group becomes header. The misleading m_bodyMinLines, which actually holds the body's maximum lines when the title wraps, becomes m_bodyMaxLinesOnMultilineTitle. None of these change behaviour, so no new test is needed. If a test exists, it should confirm that the timer interval is 10000 ms and that the rating dialog's arguments still carry the same four keys and values.